In the Library Manager, after lending assets and opening Manage > Asset History, the history does not come up cleanly: it reports an error ("Column 'Preferred_Name_hidden' does not belong to table QRY_1."). The catalogue grid also shows a category on assets that have none, copied from the row before. Asset History should list exactly one row per loan, giving the title, the borrower's name and the loan date. Each asset should show only its own category. Librarians depend on both to see who has what.

When the Library form builds its catalogue rows, it loops over the assets. For each one it resets catL and catC to 0, then selects that asset's category rows from Dtset_S_E by asset_id. Asset_catagory_text is never cleared, though. An asset with no category rows therefore keeps the text left over from the asset before it. Clearing it next to catL and catC gives each asset a clean start, which is the smallest fix. Resetting only when rows are found would miss exactly the empty case. The Asset History error is probably a separate cause: the history grid or its loading code refers to a Preferred_Name_hidden column that the QRY_1 table it reads does not have. I still need to find that spot and make the column and the query agree.

To cover this end to end, the catalogue step needs a way to give an asset a category, so a title can carry "|category" and that box gets ticked in Asset_Category. I also need a step that picks a person, clicks the asset's row in Assets_for_loaning_n, presses Loan, and then opens Asset History. That means Family_Steps.Click_Row has to become public. Choosing a person is already done inline in Loan_And_Reserve, so I'll move it into a shared helper. Area_Steps needs a "loans history" case.

The test adds three assets, with a category only on the first. It lends two of them to different people. It then checks three things: no ERROR or EXCEPTION appears, the categories read "Bible Atlas:Maps|Hymn Book:|Youth Games:", and the history holds exactly the two loans, with borrower names like "John Smith" and today's date in MM/dd/yyyy. Youth Games was never lent, so it must not appear in the history.